The "ACTIVOS" and "HISTORICOS" subsets that the menus open over a department's view currently list every document of the book. The active one also shows documents already made definitive, and the historic one still shows open ones. Other document types and departments sharing the book appear as well. Each subset should list only the documents of its view's document type and department. Active should show those still open, and historic should show those closed by the day close. This way users see and edit only what belongs there.

Right now GetOrCreateSubset looks up the subset by its code. If it isn't stored yet, it builds one pointing at the view's id (via CLS_Template of ViewName & DeptClave) and saves it. Besides the code and title, the only difference between the active and historic flavours is the permissions: AllowNew, AllowEdit and ReadOnly. Nothing limits the rows, so both flavours show the whole book. The grid only narrows by FilterParameters, and the menus probably don't pass any for these subsets.

I'm giving the subset its own Filter, a DataView RowFilter expression stored in iSubSets as a MEMO. The grid ANDs it with FilterParameters. It only works on the book's header columns, so I keep it to header fields. Active gets "ISNULL([Definitiva], False) = False", which treats a null Definitiva as open. Historic gets "[Definitiva] = True". To that I add TipodeDocumento and ClaveDepartamen, using the DefaultValue each one has on the view's header section (GetField with "E"). A view that leaves one blank just skips that condition instead of matching an empty string. Values go in with single quotes doubled. I keep the whole CLS_Template rather than only its Id because I need its Fields. I could filter through FilterParameters instead, but those come from the caller and aren't saved with the subset. The rule belongs to the subset itself.

One caveat: a subset already saved has no Filter and is returned as is, so it stays unfiltered until it gets recreated. The editor also has to open on the view's template through TemplateId, so new documents pick up the view's defaults. A test should create both subsets for a view. It should check that the active one lists only open documents of that type and department, and the historic one only definitive ones.